The dialog windows (minimize prompt, IM resolver editor, comm log entry viewer) have no automated tests, and their constructors need a language manager to load their English strings. Tests need one shared English language source so they can build these dialogs and check the exact message text.

The test helper class sets up folders and config paths through things like BuildDir and NewAppData, but it gives tests no way to get localized strings. MinimizeWindow, AddIMResolverWindow and CommLogEntryWindow all take a Languages.LanguageManager in their constructors. The dialog tests also compare exact English text, such as "The passwords do not match." So I want one helper that returns a manager set to m_EnglishCulture. It reads the built Languages.dll from the build folder.

I create the manager lazily and keep it in a static field, so each test does not pay to build it again. On every access I call ChangeLanguage with the English culture again. That way a test that switched culture cannot leak into the next one. Whether this shared instance holds up when tests run in parallel probably needs a look. The new DialogsTests exercise it: duplicate-contact and password-mismatch messages, shutdown versus cancel, and log-entry navigation.